Our Android controllers pass bare -1 and -2 as the width and height arguments to AddView. Readers have to remember that these mean match-parent and wrap-content. Some files carry explanatory comments and others carry none. We want every such call to use the named Android layout-parameter values so the sizing intent reads directly from the code. Layout must stay exactly as it is. The sizing should no longer depend on comments that can drift out of date.

In this controller, every AddView call sizes its child with literal -1 for both width and height. That covers the vertical topContainer on View, the dialView and infoContainer children, and newModeController.View in both mode-switch paths around the viewWillAppear/viewDidAppear hooks. On Android, -1 is the value behind MATCH_PARENT, so each of these fills its parent. Nothing in this file says so. Another controller only explains the convention in a comment. The problem is readability, not behaviour.

I'll replace each literal with ViewGroup.LayoutParams.MatchParent, and in the sibling files use WrapContent wherever -2 appears. The alternatives are adding comments everywhere or defining local constants. Comments are what can drift. Local constants would duplicate what the platform provides. The Android constants are the standard names and hold the same integers, so the extension's AddView(view, width, height, config) overloads get identical arguments. Sizes computed with DroidExtensions.dp stay as they are, since they are real pixel values. Where a file only imported Android.Widget, I need to add using Android.Views so ViewGroup resolves. This file uses GravityFlags unqualified, which probably means the import is already there, but I should check. The comments that spelled out "-1 is MATCH_PARENT" become redundant and should be reworded or dropped.

Edge cases: I must not mix up -1 and -2 anywhere, because swapping them would silently change layout. Weights and margins set inside the config callbacks are untouched. There is nothing new to unit-test. At most, a quick visual check of each screen should confirm it lays out as before.